The Centaurus spectrometer driver no longer resolves some names cleanly: the lamp-voltage dialog calls, and several references into the shared CALREFEN Common namespace, can be picked up as the wrong or an ambiguous symbol. The driver should build and resolve to the intended shared helpers again, without any change to how the lamp voltage prompt or the device profiles behave.

In the lamp voltage routine I call MsgBox without qualification twice. The first call asks for 5 V, 10 V or Cancel, with a preselected choice. The second asks whether to save, and only runs when the selected voltage differs from the setting and the short-circuit case does not apply, that is, when it is not "save is false and the selected voltage is at or below the current one." The bare name probably no longer binds reliably to the static dialog helper on SpectrometerDeviceBase. The device profiles show a related problem: "Common." inside the Centaurus namespaces may bind to something other than CALREFEN.Common.

I'll qualify the call as SpectrometerDeviceBase.MsgBox rather than rename anything or add a using alias. That is the smallest edit and leaves the arguments, the YesNoCancel and YesNo styles, the default choices, the localized button texts and the doSave logic untouched. The Common references across the driver get the same fix in parallel. They become fully qualified CALREFEN.Common paths, or plain DarkOnExternalReferenceBehavior where it resolves directly. I still need to check that every remaining unqualified MsgBox or Common use in the project resolves as intended. A test should cover three cases: the driver compiles, Cancel still saves nothing, and a lowered voltage with save false still skips the save question.